Error replies built by the REST handler helpers break when the transaction ID or the error description contains a double quote, a backslash, a newline or other control characters. The result is JSON that clients cannot parse. These values should be escaped properly so that the error replies are always valid JSON, whatever text goes into them.

Right now the error-reply helper that takes trId, errCode and descr, and GetSAPError, both build their JSON with string.Format. The template is written with single quotes, and Replace('\'', '"') turns those into double quotes. The caller's strings then go straight into the quoted slots. So a description like an exception message that has a quote, a backslash or a line break ends the JSON string early or produces invalid escapes. The numeric code is fine because it is an int.

I want a small private helper that escapes a string for JSON. It uses Newtonsoft's JsonConvert.ToString, which returns the value as a quoted JSON string, and then I strip the outer quotes so the result fits into the quotes the template already has. This keeps the template approach and the output shape the same, and it avoids rewriting everything with JObject. Null becomes an empty string, which is probably close enough to what string.Format gave before. Both trId and descr/errDescr need the escaping. The other reply builders in the file probably need a look too. A test should pass a description containing a quote, a backslash and a newline, then check that JObject.Parse succeeds and gets the original text back.